There is no test today for how SystemInfo behaves when the process cannot create its machine-wide registry key. In that situation ID, Name and SystemConfigurationFile should still come back with usable defaults: a valid GUID for the ID, the machine name for Name, and "Configuration\config.xml" for the configuration file. The process should not fail. This needs test coverage so the fallback does not silently regress.

The existing test SystemInfoRefusesAnotherIdAndAVetoedConfigurationFile covers rejecting a foreign ID and a vetoed configuration file. It never covers the case where the machine-wide key cannot be created at all. SystemInfo probably reads its values once, into static state, the first time it is touched. That means I can't simply break the registry inside the current AppDomain: the values are already cached there. My plan is to create a fresh AppDomain with the current setup information. Inside it I instantiate a small MarshalByRefObject, SystemInfoReader, which hands back ID, Name and SystemConfigurationFile as strings, so the statics are initialized from scratch.

To make key creation fail on Mono, I point MONO_REGISTRY_PATH at a path beneath an ordinary file (created with File.WriteAllText in a folder from JobTests.NewFolder), so no directory can be made there. I save the original variable and restore it in a finally block, and I unload the domain there too. That keeps later tests unaffected. The test should pin down three things: the ID parses as a GUID, Name equals Environment.MachineName, and the file is "Configuration\config.xml". Whether the Windows registry honours this variable still needs a look, but the test shape holds either way.